The app shell never sets itself up. Its settings view model field is never assigned, and its handler for the flyout's open state is never hooked up. Pages that other screens push by route name, such as TripDetailPage, MapPage, MyTripsTabPage, FilterPage and the administration user pages, are never registered, so navigating to them fails. The flyout also has no footer showing which version and build is running, which support needs when users report problems. The shell should start up bound to the shared settings, resolve those page routes, and show the version and build at the bottom of the flyout.

Right now the shell has a `_viewModel` field of type `SettingsViewModel`, an `AppShell_PropertyChanged` handler that reacts only to the flyout's presented state, and `setFlyout`. None of these is wired up because there is no constructor that does it. The field stays null, the handler is never subscribed, and `setFlyout` never runs at startup. Nothing calls `Routing.RegisterRoute`, so any `GoToAsync` by page name has nothing to resolve against.

I'll add a constructor that runs in order. It calls `InitializeComponent`. It sets both `BindingContext` and `_viewModel` to `AppContext.Instance.settingsViewModel`, so the shell uses the same shared settings instance as the rest of the app and does not create its own. It assigns the flyout footer, subscribes `PropertyChanged`, and then calls `setFlyout` once. Subscribing before that first call means later flyout state changes go through the handler. I write the `AppContext` reference fully qualified as `TelteRex.Platform.AppContext` so it does not become ambiguous with `System.AppContext`. The other pages handle it the same way, with a qualified name or an alias.

Registering routes in the shell constructor keeps route setup tied to the shell's lifetime and puts it next to the flyout definition. I register every page that is reached by pushing on top of the current one, using `nameof` so a renamed type cannot silently break a route string. This needs `using` directives for `TelteRex.Views` and `TelteRex.Views.Administration`. One thing still needs a look. If any of these names is also declared as a route on a `ShellContent` in the shell's XAML, Shell probably rejects it as a duplicate. It is also worth confirming what happens if the shell is constructed a second time, for example after a theme or login reset.

For the footer I build the template in code and do not declare it in XAML. The pages I'm touching elsewhere, such as MyTripsPage and MyOldTripsPage, already construct their trees in code, so this stays consistent. The layout is a `DataTemplate` with a factory lambda, so each instantiation gets its own grid and labels and never shares views. Inside are a padded transparent `Grid` and a horizontal `StackLayout` with four small white labels, added in this order: "Version:", the bound version, "Build:", the bound build. The value labels bind by name to `VersionNumber` and `BuildNumber` on the inherited context. I need to check that `SettingsViewModel` actually exposes both properties. If it doesn't, the labels just stay blank and nothing throws, which is easy to miss.

Some parts of the layout need care. The stack is placed with `Grid.SetRow(versionStack, 2)` while the grid defines only one auto row. Xamarin probably adds implicit rows, but the result should be checked on a device. The `AnchorX`/`AnchorY` values only matter if the stack is ever transformed. White text on a transparent background depends on the flyout's background being dark enough in both light and dark themes.

A test should check several things. `BindingContext` should be the same instance as `AppContext.Instance.settingsViewModel`. Navigating with `Shell.Current.GoToAsync(nameof(TripDetailPage))`, and likewise for an admin page such as `AdminAddUserPage`, should succeed and land on the right page type. Creating the footer template twice should give two distinct view trees. Given a context with known version and build values, the labels should read "Version:", the version, "Build:", the build, from left to right. Opening and closing the flyout should also still reach `AppShell_PropertyChanged`.